Decrypting an encrypted response body currently returns the text with trailing NUL characters left over from the AES zero padding, so every caller has to strip them before comparing or parsing. Decryption should hand back exactly the text that was encrypted.

Right now the AES decrypt routine turns the output of `TransformFinalBlock` into a UTF-8 string as it is. With zero padding, the padding bytes stay in that string as '\0' characters. The response-body test works around this: it calls `TrimEnd('\0')` on the result of `HWHTTPSecurity.decryptResponseBody`, with a comment explaining that the zeros stay at the end. That puts knowledge of the padding scheme on every caller. I would rather fix it once, inside the AES decryptor, by trimming trailing '\0' from the decoded string, with a short comment. Patching `decryptResponseBody` or each caller would leave the other paths through the decryptor still returning padded text.

The one edge case is plaintext that really ends in NUL characters. Those would now be dropped. Zero padding cannot tell such text apart from padding anyway, so this loses nothing that was recoverable. Callers that already trim themselves still work, since a second trim does nothing, though they probably deserve a look so the redundant trimming can go.

In the test, I remove the workaround and its comment, and assert exact equality with `{"ok":true}`. The check that an altered signature still throws with "响应体签名校验失败" stays as it is.